The class files in the FullMdm Classes namespace carry many `using` directives they no longer need. Examples are Dialogs, Persistence and Tickets measurement imports. This clutter hides real dependencies between assemblies and makes the generated-class sources harder to read and maintain. These files should import only what they actually use.

In this file, three namespace imports appear unused: `Welletec.Polynom.Wrapper.FullMdm.Dialogs`, `Welletec.Polynom.Wrapper.FullMdm.Persistence` and `Welletec.Polynom.Wrapper.Tickets.Extensions.Model.Measurements`. The sibling class files in the same namespace have the same problem on a larger scale, with Tickets, Security, Logging, Errors and several Properties sub-namespaces. The stale imports probably come from code generation or copied templates. They suggest coupling to Tickets and Dialogs that the code does not actually have. I am also making some of the generated classes, such as `ImagePropertyDefinition` and `GuidPropertyDefinition`, `partial` so they can be split.

I am only trimming directives here; I am not restructuring the file. The other usings stay, including Attributes, Enums, Helpers, Interfaces, Registries, Subscriptions and the Engine interfaces. The risk is an extension method or attribute that is resolved only through one of the removed namespaces. I still need to check that before I remove anything. The test is simply that the project builds with no new errors and that behaviour is unchanged.